The forms have no way to work with the body's frame guide. There is no managed layout for its mode, the two pairs of lines, their positions, colour and transparency. There is also no layout for the control that carries it, and no way to initialise it, ask whether HD framing applies, or send the guide to the camera. The monochrome colour chart's select position and a plain point of doubles also lack a layout. The small helpers for the base control and the set-up are split across separate partial pieces. They should sit with the layouts they belong to, so the declarations read as one place.

Today `FFTBase` is declared as an empty `partial struct` of 116 bytes, and `FFTCtrlSetUp` is a `partial` struct with only its fields: the camera at 44, the write-protect flag at 116, and the initial action and image size at 120 and 124. Any helpers for them probably live in other partial pieces elsewhere. I want the allocation and release helpers to sit on `FFTBase` itself: `New` over `Module1.@new` and `FFT_Release` over `Module1.igv`. The memory-format call belongs on `FFTCtrlSetUp` next to its fields. With everything in one declaration, I can drop `partial` from both. That only compiles if every other partial part of these types is removed at the same time. Otherwise the compiler rejects the declarations for the missing modifier, so I still need to look for and delete those parts. `Callback` is being made non-partial in the same spirit.

The missing piece is the frame guide. I am adding `SDK_FrameGuideGridInfo` as seven ints at 4-byte steps: mode, the horizontal and vertical on flag and position, colour and alpha, which gives 28 bytes. `FFTCtrlFinderGridWindow` puts the camera pointer at 44, like the other controls, and the guide at 116, straight after the base. 116 plus 28 is 144, which is the size I give it. Its three entry points (`FinderGridWindow_Init`, `FinderGridWindow_EnabledHDFlamingControl`, `FinderGridWindow_SetFrameGuideGrid`) are thin forwards into `Module1`, matching how the other controls expose native calls. I use explicit offsets rather than sequential layout so the 44 and 116 positions are stated rather than implied.

For the monochrome chart I describe the select position as two ints (t and lTune) followed by four doubles (w, y, width, height), 40 bytes in all. The image-quality comment places the position at 128. Since 128 plus 40 is 168, the size of `FFTCtrlImageQualitySettings`, it probably fills the end of that control. The struct goes into a `FFTCamera.DeviceFunctions` namespace, so the code that reads it needs a using for that namespace. `FFTDoublePoint` is a sequential pair of doubles for points and sizes.

There are a few edge cases. `New` takes an int and casts it to uint, so a negative size would wrap. Callers pass `sizeof` of the control, so that does not arise in practice, but I will not widen the signature. `FFT_Release` casts an untyped pointer to `FFTBase*`. That is fine because every control begins with the base. The frame guide ranges in the doc comment (positions 0 to 511, colour 0 to 7, transparency 0 to 8) are descriptions only. Nothing here clamps them, so whatever form edits these fields has to stay inside them.

Besides removing the old partial parts, the new `New...` constructors in `Module1` for the navigator, overlay, guideline, histogram and image information allocate with `@new` and initialise through `igu`. They should keep agreeing with these sizes. The frame guide window still needs its own native functions in `Module1` under the names I forward to.

A test should pin the layouts: `sizeof` of the guide struct is 28, of the window 144, of the select position 40 and of the double point 16. It should check that `gridInfo` starts at 116 and `sdkHandle` at 44 in the window, and that `w` sits at 8 in the select position. It should also confirm that a block from `New` comes back zeroed, and that a guide written into `gridInfo` is what `FinderGridWindow_SetFrameGuideGrid` reads.